In the statistics-download part of ReportController, the members used to reach services and report providers have inconsistent names. Some are underscore aliases, such as _publicationReportService, which only forwards to publicationReportService. One is an uninformative _service. Maintainers want each member named plainly for what it is, so the report endpoints read clearly and the class documentation matches what the code holds.

Right now this piece of ReportController defines _publicationReportService, which just returns the injected publicationReportService. It also defines _facultyStatusReportProvider and _scientistStatisticProvider, which build providers over the injected services and context, and _service, which builds a ScientistPreviewReportService. scientistFileProvider already uses the plain camelCase style, so the underscore names are the odd ones out. _service gives no hint that it is the scientist preview report service. The alias for publicationReportService adds nothing, so I'll delete it and have the publication endpoints call the injected field directly. I'll rename the other three to facultyStatusReportProvider, scientistStatisticProvider and scientistPreviewReportService. Each still builds a new instance on every access, exactly as before.

The rename is purely mechanical, so every call site in the other partial-class files has to follow. That means the ExportAll and all-faculties statistics exports, the publication and scientist reports, and both scientist preview exports. The summary comment should now describe only report providers made over the given services. No behaviour changes, so a successful build plus the existing endpoint tests returning the same files is what I need to confirm.